In the OTP form, an SMS code stays usable no matter how many times a wrong code is entered. After three wrong entries the code should stop working, and the user should be told to request a new one. Each new code should get its own fresh allowance.

Right now the verify path compares the trimmed entry against `_sentCode` and returns "The code entered is wrong." every time it fails. Nothing counts the misses, so one sent code can be tried without limit. I'll add a `_wrongCodes` counter to the form and reset it to zero in the send path, so every new code starts fresh. On a mismatch I increment it. Under three misses the old message stays. On the third miss I clear `_sentCode` and return a message that also says "Send a new code." Clearing `_sentCode` is enough because it already means "no active code": the send path sets it to null when sending fails, and a successful verify clears it too. The verify path probably already handles a null `_sentCode` before the comparison, but I should check that it asks for a new code rather than reaching the comparison.

Tests should cover these cases. Two wrong entries, then the correct code, still verifies. The third wrong entry returns the new message, and after it the correct code no longer verifies. Sending a new code resets the count. Blank entries don't count, since they return before the comparison.